In the playlist exporter, column 4 of each row is read into a variable called `group` and described as a group in the comments. The value there is the audio/language track. Other exporters label it `AUDIO=` or treat it as a Language column. The misleading name makes the disambiguation suffix hard to understand, so it should be named for what it is. Output must not change.

Today the loop reads each row by position: 0 address, 1 channel number, 2 name, 4 into a local `group`. A row gets the plain "#EXTINF:0,chn - name" title only if `chan != chn`, `lastname != name` and `chn != 0`. Otherwise the title gets " (" + group + ")". The comment's example, "5 - News (Sport)", suggests a group suffix. Other exporters treat column 4 differently: one writes it after `AUDIO=`, and the CSV writer puts it in the Language column while a separate column 3 holds the group. So the name is wrong here, and anyone reading it would expect column 3.

I'll rename the local to `audio` and fix the comments to say so, with an example like "(eng)". I'm not switching to column 3, because that would change the suffixes the playlist has always produced. The logic, indices and string layout stay as they are, so output should be byte-identical. The sibling exporters that read column 4 under names like `name`, `groupname` or `freq` get the same kind of rename for consistency. A test could export a table with a repeated channel number and a channel 0 row, and check that the suffix is the column-4 value, exactly as before.